The booking grid snapshot written to IMMAGINI, along with the blank BOOK.BMP written before it, carries a .BMP name but probably does not hold real bitmap data, especially under Mono. Viewers and other code expecting BMP may misread or reject it. Both files should be genuine BMP.

Right now the routine creates a blank Bitmap of w by h and saves it as IMMAGINI/BOOK.BMP. It then draws DataGridView1 into that bitmap and saves it again as "Book" plus the PCLocal environment value plus ".BMP". Both calls use the one-argument Save, so the extension does not pick the format. The encoder probably comes from the image's RawFormat, and for an in-memory bitmap that likely means PNG data in a file named .BMP. Under Mono's libgdiplus this may differ again or fail. The folder is afterwards opened with xdg-open on Unix, where a viewer that trusts the extension may stumble.

The fix is to pass Imaging.ImageFormat.Bmp explicitly to both Save calls. I'd rather not rename the files to .png: other code or users probably rely on these names, and that still needs a check. If PCLocal is unset, the name falls back to Book.BMP, which the format change does not affect. A test should save the snapshot and assert that the file begins with the "BM" signature.